The attribute flag enum carries dozens of alternative names for the one flag that every computation clears before it informs the observers, which is Dirty. In these handling computations it appears as ComputeUnacceptable. Other files use names such as cFlagComputeDone, NO_VALUE or valid, and some of these sound like the opposite of what happens. Readers cannot tell that they all mean the same flag, and ToString() may print any of the names. Every computation should name this flag as Dirty, so the code reads consistently and flag values print one predictable name.

Each StartCompute method in this file works the same way. It tests the actual mode of one block and sets the handling value through CAttrValueHandling, to read-only in one branch and eHandling.ReadWrite in the other. Then it calls AttributeDelFlags with tAttributeFlags.ComputeUnacceptable and finally AttributeInformObservers. In the enum, ComputeUnacceptable is only an alias, declared as equal to Dirty, so the bit cleared here is already the Dirty bit. The problem lies in naming, not behaviour. The name says "unacceptable", the comments say the attribute then "counts as computed", and a reader has to find the alias table to learn that both describe the ordinary Dirty flag.

The root cause is the alias block at the end of tAttributeFlags. Each file has its own spelling of Dirty, and the remarks on the enum explain the aliases away. Because all the aliases share one value, an enum ToString() can return any of them, so logs and debugging output come out unpredictable. I want to remove the aliases altogether and make every call site name Dirty directly.

I considered other approaches. I could keep the aliases and mark them obsolete, but that leaves the ambiguous ToString() output and keeps the many spellings alive. I could rename Dirty to one of the existing spellings, but most of them are either file-specific or misleading ("valid", "done", "Immutable"). Dirty correctly describes the state that the computation clears, so it should be the one name. For this file that means changing the argument in each AttributeDelFlags call and updating the summary and the inline comments that say ComputeUnacceptable. The order stays exactly as it is: the assignment in both branches, then the flag clear, then the notification. Several comments explicitly depend on that order.

Dropping the aliases from the enum breaks every use of them. So every file that uses one must switch to Dirty in the same step, or the build fails. That includes the other computation files, whose flags are named ATTR_FLAG_MISS_COMPUTE_START, cFlagComputeDone, attrflgDataNotSet, attrflagNoModification and NO_VALUE. One of them reaches the flag through a cast from eAttributeFlags.eAttributeFlag_ComputeQuick and should simply name global::Types.tAttributeFlags.Dirty. The alias block also held AttrIsObserved and Queued, which stand for Observed and inComputationQueue. Their users probably need converting too, and I still need to search for them. A DD method that tests the raw value (flags & 1), and code that clears (tAttributeFlags)4, do not depend on any name and need no change. The remarks that describe the aliases should go along with them.

I also have to check that comments stay true. Several comment blocks in other files describe the cleared flag by its old meaning, for example "not-set", "no-modification" or "quick-compute". Where a comment names the old identifier, it should say Dirty instead. Where it only describes the effect, it can stay as it is, because the effect has not changed.

A test should confirm that nothing about behaviour changes. After any of these StartCompute methods runs for a given idx, the Dirty flag must be clear for that attribute and idx, whichever branch was taken. Observers must be informed exactly once, after the handling value and the flags are final. A handler that reads the attribute back during the notification must see the new handling. The test should also check that Dirty.ToString() now returns "Dirty", and that the numeric value of the flag stays 4, so that code testing or clearing raw values keeps working.